The enemy tests for jobs 19–25 cannot be written with the current play helpers. Tests can only reach stage 1 of the first location, and only with the default prefs. They also have no way to put an enemy at a chosen spot or to fire a held or charged shot at a point on the field. I need helpers for all three so the tests can cover wasps, the boss, bomb beetles and fallout on later locations.

Right now the test helper class offers At, which maps a world x, z to a GUI point under the top-down camera, and a fixed ToFirstStage click path of wait 6, click 320 430, click 320 190, click 320 370. Later locations are locked in fresh prefs, and the only route leads to location 0. So I'll add a prefs array, AllUnlocked, that sets SceneUnlocked_2 through SceneUnlocked_11 and LevelsUnlocked to 10. I'll also add ToStage(location), which keeps the same clicks but moves the location button down by 140 for each index. I'm keeping ToFirstStage as it is because existing tests use it, even though ToStage(0) gives the same steps.

For a precise enemy I'll instantiate a spawner's enemyPrefab at height 1.6, the height the spawners use, with a yaw that defaults to 180. That avoids waiting on random waves. A fallout test can then place one at x 56, which is now inside the widened fallout walls. FireAt composes press, wait hold, release and a short wait through More and At, so charging a shot is just a longer hold. A test should check that Spawn returns a live enemyController from the chosen spawner index, and that ToStage(2) and ToStage(3) reach the wasp and boss stages.